The GUI container should slide in from a random offset. When it appears after the game has run a while, for example after a few seconds in the main menu, it jumps straight to the centre. It also never starts on the right side. It should always visibly slide in, and it should be able to start left, middle or right.

Right now the lerp factor in the update uses Time.time / 2, and Time.time is the time since the application started. By the time the container spawns after about 2 s or more in the menu, the factor is already at least 1, so Mathf.Lerp clamps and the position snaps to zero on the first frame. The fix is to record Time.time in Start as startTime and use (Time.time - startTime) / 2 on both axes. This makes the elapsed time relative to when the container appeared, so the slide is the same whenever it spawns.

The side choice has its own bug. Random.Range(-1, 1) with int arguments excludes the upper bound, so it only ever returns -1 or 0. Changing it to Range(-1, 2) gives -1, 0 and 1. Tests should check two things: after a long menu wait the position is still nonzero a few frames after spawning, and over many runs the sign of x covers -1, 0 and 1.